The shadow run's cost analysis subtracts fees from a return that already includes them. The base scenario pays fees twice and the stress scenario pays them three times. The reported base return and the 2x-cost viability verdict should reflect the fees exactly once and twice.

AnalyzeCosts sums commission on every filled order, plus tax on Sell or Exit actions, and divides by InitialCash to get feeShare. It then reports totalReturn minus feeShare as the base return and totalReturn minus twice feeShare as the stress return. The doc comment assumes the replay charges no fees. The replay now charges them, so totalReturn already has one feeShare taken off. Subtracting again double-counts it. The stress check then compares a return carrying three times the costs against zero, and viable runs can be rejected. The fix is to pass totalReturn through unchanged as the base figure and take off one more feeShare for the 2x stress. The positivity test stays at twoXReturn > 0m. The comment needs rewording to match.

I should probably confirm that the replay's fee charging uses the same FeeScheduleEntry rates. If not, the extra feeShare would not be exactly "one more" of the same cost. Callers that compensated for the old double charge need a look. A test should pin down that the base return equals the input totalReturn. It should also check that the stress return is lower by exactly one feeShare, with tax applied only on sells or exits and unfilled orders ignored.